The shift templates window ("Dienstvorlagen") looks out of step with the rest of the application. Its heading uses a large Segoe UI font, the links use stock blue/purple colouring, and the form keeps the default background and font. Its list columns also cannot be seen or edited in the form designer. The shift plans list ("Dienstpläne") is being brought into the same style. This window should match it: the same fonts, a white background, and the teal link colours with underline on hover. Its columns should be editable in the designer, so the two lists look and behave alike.

Right now the template form's InitializeComponent builds the ListView columns at run time with five `ListView1.Columns.Add(text, width)` calls: Beschreibung 200, Linie 50, Map 110, Zeit 90 and Automatisch 150. That works when the program runs, but the designer cannot round-trip it, so nobody can adjust a column without hand-editing code. The heading `lblHead` is set to Segoe UI at 15.75 pt. The two LinkLabels, `linkNew` and `linkEdit`, keep default colours and behaviour. The form sets neither a BackColor, a Font nor an AutoScaleMode.

For the columns I'll move to the designer's own pattern. That means five `ColumnHeader` fields, created with the other controls, attached through `Columns.AddRange`, and each given its Text and Width in its own commented block. I'm keeping the same texts, the same widths and the same order. Any code that fills the rows or reads columns by index should see no difference, though I still want to check the code-behind for index-based access to be sure. The widths add up to 600, so they still fit inside the 620-wide list. I'm also adding the usual `//` section comments so the file reads like the designer wrote it.

For the look, the form gets a white BackColor and Microsoft Sans Serif at 9 pt. The heading drops to Microsoft Sans Serif at 12 pt, regular weight. The heading and links already have a transparent background, so they will sit cleanly on the white. Both links get:
- LinkColor and VisitedLinkColor set to RGB 0, 119, 115, so a clicked link never turns purple
- ActiveLinkColor set to DarkOrange
- LinkBehavior set to HoverUnderline

These are the same values I'm giving the shift plans list. That form gets the same heading font and link styling and the same ColumnHeader treatment for its three columns. The two stay consistent only if the numbers match exactly.

I'm setting AutoScaleMode to None on purpose. Every control sits at a fixed pixel position, such as the list at 12, 50 and the links at 12, 362 and 160, 362, inside a fixed 644×395 client area. If I change the form font while font-based autoscaling is on, the layout would be rescaled away from those coordinates. The trade-off is that the window won't grow on high-DPI displays. I accept that here because it matches the fixed-border, no-maximize layout. I'd rather not mix scaling modes between the two lists.

Nothing about the wiring should change. `ListView1.SelectedIndexChanged`, `linkNew.LinkClicked` and `linkEdit.LinkClicked` keep their handlers. FullRowSelect, HideSelection, View.Details and the list size are not touched. The heading is AutoSize, so the smaller font just makes the label shorter. The links are AutoSize too, and their text stays the same. `linkEdit` starts at x=160, so I should confirm that "Neue Vorlage" still ends before that point in the new font.

To verify, I'll open the form in the designer and make sure all five columns appear there as editable items with the right captions and widths. At run time I'll check several things:
- the columns come out in the original order
- the heading and body use Microsoft Sans Serif
- the links are teal, underline on hover, flash orange when pressed, and stay teal after a click
- both link handlers and row selection still fire

I'll also compare the window side by side with the shift plans list to confirm they match.